Slides wider than the screen's aspect ratio get cut off on the left and right of landscape screens, because they are always fitted to full height. Separately, a page file the loader is still writing can crash the show while painting. Both should display cleanly.

Right now any screen with ScreenArea.Width greater than ScreenArea.Height takes the fit-to-height branch. ScalePosition is ScreenArea.Height / height and top is 0. That is only right when the scaled slide width still fits on the screen. A wide slide on a mildly landscape screen overflows horizontally and gets a negative left offset. I want to add a second condition: the branch is taken only when width * ScreenArea.Height / height is at most ScreenArea.Width. Otherwise the layout falls through to the other branch, which probably fits to width and centres vertically; I still need to check that. If these values are integers, the check truncates, so a slide that overshoots by less than one pixel still counts as fitting. A test should cover a 16:9 slide on a 4:3 landscape screen and the documented 1920x1080 examples.

In paint, a page not yet loaded is read with new Bitmap straight from FileList. File.Exists can be true while the file is half-written or locked, and then the constructor throws inside the paint handler. I want to wrap the check and the load in a try block and leave bitmap null on failure. The next paint retries anyway, so swallowing the error costs nothing. A test should confirm that a truncated image file does not throw and leaves PageView unset.